Damage floaters can fail when a unit is hit before the floater prefab finishes loading. The take returns null and setting the hurt content then breaks on the null object. While the prefab is not ready, hits should be skipped quietly, and floaters should appear normally once it is loaded.

Today Show in the base floater manager looks up or creates a per-unit group keyed by hurter.Guid. Further down, it calls Take to get a GameObject for the new floater. While the prefab asset is still loading, Take returns null. That null is assigned to hurtFloater.FloaterGameObject, and SetHurtContent then fails on it. The existing comment already names this failure. A subclass overrides Show with the same grouping logic and has the same exposure. I could null-check the result of Take deep in the branch, but by then a group has already been taken. So I'd rather bail out at the top of Show when asset is not yet set, before anything is pulled from the pools.

The subclass needs the same check, so asset has to become protected instead of private. I'll also reword the comment near Take so it says Show returns early until loading finishes. A test should call Show before the asset loads and expect no exception and no pooled objects taken, then call it after loading and expect a floater. Hits that land during loading are simply dropped, which I accept.